COM objects such as Kdo databases, semaphores and batches are released by direct calls to Marshal.ReleaseComObject scattered across many classes. Release should go through one shared place so its behaviour can be adjusted, logged or hardened consistently everywhere, without editing every call site.

Today ACIClientSettings closes oKdoDb and then calls Marshal.ReleaseComObject on it directly. BatchDefSemaphore relinquishes m_oKdoSemaphore and releases it the same way. The same pattern repeats in the semaphore classes, RemoteSiteUpgrade, LicenseSync, clsACITid, clsACITracking, BatchUpload and ACIErrorString. Some call sites use the fully qualified System.Runtime.InteropServices form. Any change to how release works, such as guarding against a non-COM object or logging failures, would have to be made at every one of those places. I am routing every call through a single ACIServer.ACIGlobal.ReleaseComObject helper. I am not wrapping the release inside each class's own cleanup method, because the calls are spread across too many types for that.

The surrounding logic stays as it is. Close or Relinquish runs first, the field is then set to Nothing, and the existing Try/Catch blocks are kept. That helper needs a look to confirm it accepts these object types and handles Nothing. A test should show that the objects are still released, that the fields end up Nothing, and that calling cleanup twice does nothing.